Turning on the outpatient registration trigger scene in the PreAndInProcessAnalysis section of INSUConfigure.ini does nothing. The OPRegTrigScen setting never takes effect, so pre- and in-process analysis does not run at outpatient registration. It should be honoured like the other scene settings.

getPreAndInProcessConfingure reads each trigger scene from the PreAndInProcessAnalysis section of INSUConfigure.ini into Global.pat.preAndInPro. The sibling keys are read under their own names: OPChargeRegistrationTrigScen, OPPreSetTrigScen, OPSetTrigScen. The registration scene, though, is read from "OPRegrigTrigScen", a misspelling. A config that sets OPRegTrigScen=1 is never read, so OPRegTrigScen stays empty and the registration scene never fires.

The fix is to read the key under the same name as the property and its siblings. I could also accept the misspelled key as a fallback. But every other key follows the property-name pattern, so I'll probably just correct it. Any deployed ini that used the typo would then need updating, and that is worth a quick search. The test writes a temporary ini with isOpenAnalysis=1 and OPRegTrigScen=1, points Global.curEvt.path at it, and calls the loader. It then asserts that ShouldExecutePreAndInProcess("OPRegTrigScen") is true. Afterwards it restores the path and resets isOpenAnalysis so other tests aren't affected.